When a continuing defect is started a second time with the same key, its text goes to the next free row instead of the row it first reserved. The text should always print on the defect's original row, so repeated entries line up and don't take extra rows.

Right now the code calls GetFreeFirstRow before adding the key, so gapNr is the lowest row not yet in use. If continuesDefectsKey is already in m_continuesDefectsToPrint, the map keeps the row stored the first time. But gapNr still holds the freshly computed free row, and posTopForText is offset by gapNr * CONTINUES_DEFECTS_HEIGHT. So the text for a repeated start lands on a different row than the one recorded, and probably collides with a later defect that gets that row.

The simplest fix is to read gapNr back from the dictionary after the conditional add. That covers both cases in one place: for a new key it returns the value just stored, and for an existing key it returns the original row. I'm keeping the GetFreeFirstRow call before the add, because a new key still needs it. A test should start the same defect key twice with another defect in between, and check that both texts for the key get the same vertical offset.